The guild UI panels that throttle paging, searching and coin sending after a recent request name their timestamps in a confusing way. The "now" value is called dtPrefab, the last-request time is dt, and the difference is ts. In the join-request list panel this makes the 5-second paging lock hard to follow and easy to misread during maintenance. The wanted outcome is names that say what each value is, matching the sibling panels, with no change in behaviour.

In this panel's polling branch, once Timer has run down, the code takes DateTime.UtcNow into dtPrefab. It sets dt to eight seconds before that. If SystemInfo.LastMembersReq is not "0", it replaces dt with the parsed timestamp. It then subtracts to get ts and dims and locks PaginatorCanvas when ts.TotalSeconds is under 5. The logic is fine, but dtPrefab suggests a prefab rather than the current time, and that is misleading in a file that also instantiates a Prefab. I'm renaming to now, lastRequest and elapsed, the same scheme the other guild panels use. I'm keeping the AddSeconds(-8) default, the "0" sentinel check, the ParseExact format and the strict "< 5d" comparison exactly as they are. With no stored request the elapsed time is still 8 seconds, so paging stays enabled.

While I'm in the file, I'm dropping the redundant "as GameObject" cast on GameObject.Instantiate. With a GameObject argument the generic overload already returns GameObject, so the cast does nothing. This is a rename and cleanup only, and the sibling files get the same treatment. A quick check should confirm two things. First, paging stays interactable when LastMembersReq is "0". Second, it is dimmed to 0.5 alpha and locked when the last request was under five seconds ago.